The hero screen's experience bar is fed through CharacterInfo accessors named GetFightsAvailable and GetFightsRemaining, but they actually return the level's experience span and the experience gained within the level. The misleading names invite misuse. Accessors and call sites should use names that match experience.

In HeroHandler, m_Expprogress takes its max from GetFightsAvailable and its value from GetFightsRemaining. In CharacterInfo these compute nextLevelExperience minus prevLevelExperience and m_Skils.GetExperience() minus prevLevelExperience. The bar's behaviour is right; only the names are wrong. GetSkillsCurrent and SetFightsSkill are misnamed in the same way. I'm renaming them instead of adding experience-named wrappers, because wrappers would leave the misleading "fights" names in place to be used again. I leave the arithmetic untouched, so both values still depend on OnPrevLevelExperience having set prevLevelExperience first.

The rename affects more than this handler. It reaches the definitions and internal calls in CharacterInfo: OnExperience and the next- and prev-level setters that re-push the experience value. It also reaches HudHandler's SetExperience call. I should grep for any other callers. A test should confirm that the bar's max and value are numerically the same as before.